The CertificateInfo constructor that takes a serial number, a secondary serial number and a foreign flag sets its values through opaque helper calls with unclear names. Those calls hide what actually gets stored. The constructor should read plainly and set each value through its own property, while keeping the same order and the same resulting state.

Right now the three-argument constructor calls four helper methods, InstanceHolder112.awg, InstanceHolder202.bdr, InstanceHolder037.aps and InstanceHolder142.ayq. Each one takes the instance and a value. The first passes tr.cca, which the existing comment calls a shared static value, so the instance starts without its own certificate object. I can't tell from the names what those helpers do, so a reader has to chase each one. I intend to assign Certificate, SerialNumber, SecondarySerialNumber and IsForeign directly through their properties, in the same order the doc comment already describes. Certificate gets null in place of tr.cca.

That swap relies on tr.cca probably being null. I still need to check that, along with whether any of the property setters have side effects the helpers skipped or added. The Certificate setter in particular needs a look. A test should build the object with this constructor and confirm that Certificate is null and that the other three properties hold the values passed in.